MainForm still reads and writes the mode value through `AppState.tf`. `AppState` members are being renamed, so that value is now `te`, and `te` itself becomes `td`. MainForm must use the new name so the letter-jump guard and the custom-menu fallback keep working on the right value.

In this file the letter-jump block runs only when `AppState.ng` is not 10 and `tf` is none of 30, 1170, 45, 8, 7, 29 or 60. In the custom-menu setup, the else branch sets `num` to 0 and `tf` to 3200 before it reads CustomMenu.ini. After the rename, the mode value lives in `te` and the old `te` becomes `td`. Leaving `tf` here would either break the build or read the wrong member. A blind search-and-replace is risky, because the old `te` must move to `td` before `tf` takes its name. Otherwise the text-wrap call would end up reading the mode value.

I rename the references rather than keep a `tf` alias, so there is only one name for the value. The other MainForm partials need the same change. That includes the key handler's nested copy of the same guard, whose comment still says "listed tf values" and probably needs a look. So does the parallel rename of `pd`, `js` and `qc`. A test should check two things: letter jumps stay suppressed for each listed `te` value, and the custom-menu fallback leaves `te` at 3200.